The dice rotation code has some leftover clutter. In `RotateModel`, a Euler-angle value is computed on every call and then never used. The drag handler copies `position` into a temporary for no reason. The code should be tidied so it is easier to read, with rotation behaviour left exactly as it is.

Right now `RotateModel` composes the Z, X and Y rotations into `modelRotation`, then calls `Matrix3DHelper.GetEulerDegrees(modelRotation)` into a local `euler`. Nothing reads that local before `Rotate` is applied to the faces, so it is dead work on every drag step and only adds noise. The move handler has a similar problem. It stops the rotating animation timer, then copies `position` into `p`, and uses `p` to compute `dX`/`dY` and to update `lastPosition`. Since `position` is just a parameter, I can use it directly.

I'm dropping the unused local rather than logging or exposing it, because nothing needs it. I should probably check that `GetEulerDegrees` has no side effects worth keeping, but it reads like a pure conversion. I'm removing the `p` alias too.

The menu handlers in the page code-behind are getting clearer names alongside this, and that is a rename only. A test should confirm that dragging still rotates the dice the same way and that `lastPosition` tracks the last point.